When an airport flight is cancelled, the in-airport flag is cleared on the local player rather than on the player whose flight was cancelled. If the local account has no player, it throws. The city-choosing state and the airport update also stay active after cancellation. Cancellation should reset the right player and leave no airport selection running.

The cancel path currently looks up a player by Singleton<MainPlayer>.Instance.AccountID and sets IsInAirport to false on that one. That is the wrong target when another player's flight is cancelled, and it throws when the lookup returns nothing. The method already has a `player` reference for the cancelled flight. I'll clear the flag on that player, with a null check so a missing player doesn't crash cancellation. I won't keep the local-player lookup behind a guard, because that would still reset the wrong player.

Cancelling also leaves the city-selection machinery running. If "AirportUpdate" is in GGameRule.UpdateName, I'll set IsChooseingCity to false, call Scheduler.Instance.RemoveUpdator(AirportUpdate), and remove the name from the list. Checking the name first keeps this harmless when the updater was never registered. Tests should check that only the cancelled player's flag clears, that a null player is tolerated, and that the updater and its name are gone after cancel.